Sharing water consumption "by crop" does nothing useful today. At the hydrant level, SetConsumosByCultivo returns true but assigns nothing to the uses. At the intake level, GenerarLecturasVitualesByCultivo returns false and makes no virtual readings. Both should work like the by-area options, weighting each use or hydrant by the net water needs (nhn) of the crops sown in the reading's year. When no use has such needs, they should return false and assign nothing. Generating an intake's consumption should also share each hydrant's consumption among its uses. The tests should cover all of this.

Today the J49 test only checks that SetConsumosByCultivo returns "true" on a hydrant with a single use, and the old comment admits it assigns nothing. J52 checks that GenerarLecturasVitualesByCultivo returns "false" and leaves the virtual meter at its one reading of 50. Both tests lock in the missing behaviour. I want them to require real sharing instead. The model is the by-area path, which already splits the difference between the last assigned reading and the first unassigned one.

For the weight I'll use the nhn that job 100 already stores on uso_cultivo (and uso_cultivo_precario). I won't recompute water needs. On the hydrant I'm adding GetNecesidadesHidricasUso, which sums nhn over agricultural and precarious crops whose fecha_siembra falls in the year of the reading date. SetConsumosByCultivo builds the use list from GenerarListas, weights each use by its nhn, and rounds each share to 2 decimals, as the area split does. The intake side has two branches. The virtual-reading "Cultivo" branch currently parses hCultivos with int.Parse and adds to a running total without putting a per-hydrant entry in hNecesidadesHidricas. I'll make it mirror the area branch: a double per hydrant, an entry in hNecesidadesHidricas, and the sum of both totals in the guard. SetConsumosByCultivos at the intake also gets a real body. GenerarListas becomes public, and loading the intake's hydrants calls it, so that GetUsosAgricolas and GetUsosPrecarios are filled when the intake walks them.

There are several edge cases. A crop sown in another year must not count, so in J49 I add a 900 nhn crop from 2002 on use b next to its 150 and 50 from 2003. Use a has 100. The shares then come out 1:2, and a new reading of 610 gives 20 and 40 on top of the earlier 200/100 and 100/50. If every use's nhn is zero, the method must return false before touching readings. The single-use hydrant h2 has no crops, so after a reading of 90 the by-crop call returns "false" and its consumption stays at 60. The missing-meter and missing-reading errors stay as they are.

J52 needs a second hydrant without a real meter, so that the 400 left after the real meter's 200 is split two ways. By area (2 and 6 ha) that gives 100 and 300, so the virtual readings become 150 and 310. GenerarConsumos should still total 600 across all three meters. The real hydrant gets uses of 1 and 4 ha, and its 200 should show up as 40 and 160 per use. That pins down the new per-use sharing inside intake consumption generation. A third intake reading of 2050 against a real reading of 350 leaves 400 again. With crops of nhn 300 and 100 sown in January 2004, the virtual readings step to 450 and 410.

The test helpers change too. A Cultivo helper inserts a crop and a uso_cultivo row with nhn and sowing date. Uso now also fills sup_catastral with the same area. Something reading the parcel probably needs that column for the per-use split; I still need to confirm which query uses it. The urbano uses on each non-real hydrant must have no effect on either weighting.

The new code still needs a check on what GetNecesidadesHidricasUsos counts. It iterates every uso of the hydrant, so urban uses are counted, but they have no crop rows and add zero. I also need to check the intake's error codes on each failure path.